This control carries its own private copy of the X12 date check, which accepts YYYY.MM or YYYY.mon such as "1990.3" or "1990.Jan". The prior-adjustment tab has its own check for the same format. Two copies can drift apart, so one tab may accept a date that the other rejects. Both places should follow a single rule for what counts as a valid X12 date, so behaviour stays consistent and only one place needs fixing.

Right now the date-building method in this control returns the date only if its private IsX12Date accepts it, and otherwise returns "bad2". That private method splits the text on the first ".", rejects either half if it contains a space, and accepts a three-letter month name or a one- or two-digit month from 1 to 12. It then requires a year of at most four characters that Int32.Parse accepts. TabPriorAdjFile has its own private IsX12Date, documented with the same format. Its comment says a year such as "-1" or "0" passes, and the local copy lets those through as well.

I won't keep two copies in step. I'll make the TabPriorAdjFile method internal static and call it from here by class name, then delete the local copy. Making it static keeps this call from needing a TabPriorAdjFile instance, and internal keeps it within the assembly. Pulling the check into a new helper class would also work, but it would add a file for one method when a working version already exists.

The two copies are not identical. The shared one trims the input before it checks, while the local one rejects leading or trailing spaces. This control may therefore start accepting a padded string such as " 1990.3" and then return it untrimmed, because the caller returns its own date variable. I still need to check whether that variable can carry padding at that point. I should also compare the rest of the shared method with the local one for other differences. A test should cover "1990.3", "1990.12", "1990.Jan", "-1.1" and a padded date, and should confirm that "1990.13", "1990.Foo", "12345.1" and a string with no dot still produce "bad2".